The screen-scaling code at the start of OnGUI in this study panel and the other GUI scripts names its scale factors inconsistently: some use num and num2 with var, others x and y. The maintainer wants one clear, uniform naming everywhere, with no change to on-screen layout.

Here the OnGUI block divides Screen.width by native_width and Screen.height by native_height. It stores the results in var locals num and num2, then feeds them into the GUI.matrix scale. That matrix is set only while the panel shows. The names say nothing about what the values are. Other GUI scripts do the same calculation but call the values x and y, which is easy to mix up with the Rect coordinates used just below. I am renaming the pair to scl_x and scl_y and typing them as float explicitly, not var. That makes the scaling block read the same in every script.

The explicit float does not touch the division itself. Whatever native_width's type is, the quotient is computed exactly as before, and Vector3 already took it as a float. So the scale and the label and box rectangles stay the same. Any comment that mentions the old names, such as the 1600x900 example of 0.833, needs updating too. There is no logic to unit-test. A compile plus a look at the panel at a non-native resolution should confirm the layout is unchanged.